Registering Ralremex input type factories only works for the first service collection in the process. RegisterRalremexInputTypeFactory keeps its general factory in a static field. Any later collection, such as a second host or every test context, gets no IRalremexInputTypeFactory and no download service. The factories it registers are added to the first collection's instance instead. Each service collection should get its own general factory and download service, with every registered factory attached to it. Tests should then be able to build contexts on their own, without sharing one static collection.

Right now ServiceCollectionExtent holds a static _inputTypeFactory. The first call creates it, adds it as a singleton IRalremexInputTypeFactory and calls RegisterJsDownloadService. Every later call, on any collection, only calls RegisterFactory<T> on that same instance. The test helper TestHost works around this with one static ServiceCollection filled in a static constructor, and each BunitContext copies its descriptors. Its comment admits that registration only reaches the first collection.

I want the state to live in the collection itself. On each call I look for an existing IRalremexInputTypeFactory descriptor and take its ImplementationInstance as a GeneralInputTypeFactory. If there is none, I create one, add it and register the download service, all on that collection. Otherwise I just add T to the factory I found. I could keep a static dictionary keyed by collection instead, but that still leaks state across the process, and the descriptor is already where the answer lives. One edge case: if someone registered IRalremexInputTypeFactory some other way, by type or by an instance of another type, the cast gives null and a second descriptor gets added. That probably needs a look, but it is outside what this method controls today.

TestHost can then drop its static collection and register General and Extra on each new context directly. The registration test should loop over two fresh collections. For each one it should assert a single IRalremexInputTypeFactory that is a GeneralInputTypeFactory, and a single IJSDownloadService, even after two calls. The GetType test should resolve the factory from a real context rather than read the static descriptor.